The core tests do not cover two behaviours that gameplay depends on. Opening notices share the OpeningPop queue group, so a second notice must wait until the first one closes, then show exactly once. Delayed actions from CommonUtils.DelaySecondDoAction must run after their delay unless the returned handle is disposed first, as happens when a talk effect's pending hide is cancelled. Both behaviours need tests so a regression is caught.

This is test-only work. UIManager already has queue groups (EUIQueueGroup.OpeningPop), and CommonUtils.DelaySecondDoAction already returns something disposable. Nothing checks either one, though, so the code outside tests should stay as it is. For the queue case I want two distinct panel types in the same group, because GetUIPanel is keyed by type. I derive one notice panel from TestPanel with no repel types and OpeningPop set in its constructor, plus a subclass of it. I open the first and run until it is Open. Then I request the second and run two frames. The second should still sit in EUIState.Destroy, which means it is held back, not shown on top. After the first closes, the second should reach Open. Its shows counter should be exactly 1, so being queued never triggers a double show.

For the delayed action I schedule two 0.5-second actions and advance 0.3 seconds. Neither should have fired yet. I dispose one handle and advance another 0.3 seconds. The surviving action should have run once and the cancelled one not at all. The first call passes true as its third argument. I'm not sure what that flag changes, so the test only relies on the action running once. I use EngineLoop.RunFrame with explicit deltas so the timing is deterministic, and keep the delays well away from the 0.5 boundary.